When a list that the app has already opened is downloaded again as column shards with different contents, nothing checks that the app shows the new rows and the new row count rather than stale data from the earlier download. We want a regression test for this, so that a re-downloaded list always reflects what the server just sent.

A list can arrive through DataSource.FromDownload with its cells split into ShardedJsvColumns, one JSV string per column. Callers then fetch it by id with DataSource.Get and pull in columns through LoadRows before reading Rows and RowCount. My worry is what happens when a list with the same Id is downloaded again after its columns were already loaded. Loaded columns or a row count could probably stay attached to the id and survive the second download. I'd rather pin the behaviour in a test than guess where that state lives. No production code changes here.

The test signs in and builds both downloads from one Guid and the same two headers, Code and Name. It loads columns 0 and 1 of the first download, which has two rows. Then it downloads three new rows, fetches the list again, loads the same columns, and asserts that column 1 holds the three new names and that RowCount is 3. Changing both the values and the number of rows catches stale cell data and a stale count separately. The meaning of the trailing 5 passed to FromDownload is unclear to me, so I keep it the same in both calls. The list is deleted in a finally block, so a failure doesn't leave it behind for other tests.